Several test classes each carry their own small helpers: counting how often text appears in the log, naming the active scene, finding objects by name, and putting the frame step back after changing it. These duplicates drift apart and are clumsy to read. The tests should use one shared set of such helpers from the common base, so each assertion says what it means.

In ServiceTests I check that two purchases reached the store by splitting the log on "Purchasing product" and expecting 3 pieces. That works, but it is an off-by-one puzzle for a reader. ShareTests does the same job with its own regex-based Count, MissionTests counts objects by name and has its own Scene property, and MenuTests and ShareTests wrap FrameStep changes in try/finally so the next test starts at the usual step. I am moving these into GameTest. TimesLogged escapes the text and counts regex matches. Scene and All cover the other cases. The constructor now resets EngineHost.FrameStep to a value taken once when the class loads, so the try/finally blocks can go.

Here the assertion becomes TimesLogged("Purchasing product") equal to 2, which means the same thing as the split check. Matches are counted without overlap, so that is no issue for this phrase. The existing assertions in every test class touched keep checking the same counts.